When an item is saved without changing its state to resolved, the update code still queries the database for the current user even though the result is never used. That lookup is wasted work on every save. It should happen only when the resolver is actually being assigned.

Right now, in this update path, the code sets the short description (ZkracenyPopis) on both the stored entity and the original. It then always looks up the Uzivatele whose OID matches usr.ID with Where/FirstOrDefault. Only after that does it check `ch` together with a non-null result before assigning Uzivatele1Reference.Value. The comment says the resolver reference is set only when the state changes to resolved, so when `ch` is false the query runs and its result is thrown away. That is a pointless database round-trip on every ordinary save.

I'll move the lookup inside an `if (ch)` block and keep the null check inside it. That way the behaviour stays the same: the reference is assigned only when `ch` is true and a user is found, and nothing changes otherwise. SaveChanges(true) still runs the same way afterwards. No other code needs to change. A test should confirm that with `ch` false no user query runs and Uzivatele1Reference is left as it was. With `ch` true and a matching user, the reference should be set. With `ch` true and no matching user, it should stay untouched.